The test harness can only bring up the whole game scene through Start. Tests of plain game rules, such as pancake frying and scoring or the saving, loading and buying logic in the user data, need the game data loaded and a user read from prefs. They should not have to build and step the scene. They also need a way to re-read the saved prefs, the way the next launch would.

Today Start does all of its setup inline. It resets EngineHost, turns off log echo, resets statics, picks a new temp prefs file unless keepPrefs is set, and points PlayerPrefs.path at it. Then it goes on to load data, build Main, call Init and Step. A rules test only wants the first half of that, followed by LoadGameData("gameData.json"). With keepPrefs it also wants the same prefs file read back. I'll move the reset block into a private Fresh(keepPrefs) that Start calls first, so the two entry points can't drift. I'll add a public Data(keepPrefs) that calls Fresh, loads game data, and sets ClientDataVo.userData.city to the first entry of cityList. It then returns userData.

Pinning the city matters because counts like activePans and the last item in a category depend on the current city. Without scene init, nothing would set it. keepPrefs only works after an earlier call in the same process has set prefsPath. Tests should save through user data, call Data(keepPrefs: true), and check that cash, owned items in catalogue order with unknown ids dropped, and city licences come back.